Two things in the Outlook add-in's task pane misbehave. Asking for a new email with no context data creates the message, but its compose window never opens. In a second compose path the message is only displayed when tag data is present. Also, "removeTag" is supposed to leave the body untouched when the tag pattern would strip 100 or more characters, yet the text is still stripped. For plain-text mail it is even saved. Users can silently lose part of a message. Compose windows should always open, and oversized removals should leave the body as it was.

In `newEmail`, `Display(false)` is called on the `_MailItem` only inside the branch that handles context data. When that branch does not run, the item is created and the method still returns true, but nothing appears on screen. The compose path near the end of the file has the same flaw: `Display((object)false)` sits inside the block that parses `contextData` and calls `SetTag`. The fix in both places is to show the item on every path. In `newEmail` I add an else branch. In the later method I move the call after the block. I keep it wrapped in `BeginInvoke`, as the existing calls are, so it runs after the current call returns.

The tag removal in the HTML case assigns the regex result to `CurrentMailItem.HTMLBody` first. Only then does it measure the length and decide whether to call `Save`. The guard therefore only holds back the save, while the open item already has the stripped body. The plain-text case is worse: it assigns `Body` and calls `Save()` unconditionally, then measures, then may save again. The cause is the same in both: the mutation happens before the check. I compute the replaced string into a local, compare its length with the original, and only when `(bodysize - bodysizeafter) < 100` assign it back and save. This also drops the redundant first save. The threshold and the comparison stay exactly as they are. Only the order of operations changes.

Tests should pin down both behaviours. For removeTag, use a plain body whose bracketed tag spans more than 100 characters. After the call, the body must still start with the original text. For newEmail, call it with empty data and confirm that a new inspector item appears, different from the earlier compose item.